Several boolean checks compare a bool against a local variable that is always set to true. This happens in the level manager's bullet refund and forward-button logic, the options screen's ready-pause label, and the forest enemy's update. The checks read oddly and add noise. They should test the bool directly and behave exactly as before.

Right now isPlayersBullet, attemptRefund and playerForwardButton each declare a local bool set to true. They then compare bullet.refundable or LevelManagerScript.success against it with ==. For a plain C# bool, "x == true" gives the same result as x, so the local adds nothing and only makes a reader wonder whether the flag can change. The same pattern appears in OptionsUIScript around GetReadyPause() and in ForestDudeScript.Update around canSeePlayer. I'll fix all of them together so the style is consistent.

I'm dropping the locals and using the bool itself as the condition. I'm not renaming the variables or hoisting a shared constant, since that would only keep the indirection. There is no edge case to handle here. These are non-nullable bools, and nothing else reads the locals, so the logic is unchanged. A test needs to pin down that refund succeeds once and then fails on the same bullet. It should also confirm that the forward button still follows the success flag, and that the ready-pause label still shows YES/NO correctly.